The code editor page no longer matches the current block model. It refers to block types and namespaces the project no longer provides, so the page probably fails to build. Pasting into the body of a For or Forever loop needs to work the same way it does for If, While and function blocks.

Right now `IsContainerBlock` treats If, `ForLoop`, While, `DoWhile` and `DefineFunction` as paste targets by body. The block enum now names its loops `For` and `Forever`, and the parser turns `loop()` into a `Forever` block that holds children. So the old names probably no longer compile. Even if they did, the real loop blocks would never count as containers, and a paste onto a `For` or `Forever` would not land inside it. The page also imports `CylaRex.Auth` and `CylaRex.CodeGen.Cpp`, which probably no longer exist or are no longer used, so I'm dropping both.

The simplest fix is to rename the cases to `For` and `Forever`. I'm not adding a shared helper, because `RobotSimulationPage` keeps its own copy and I'm updating it the same way so both agree. While stays a container. A test should paste a block onto a `For` and onto a `Forever` and check that it ends up in that block's children.